The VLAN panel still compares group types against the old `EFX_PortGroup.GroupTypeEnum` member names (`FT_GROUP`, `VLAN`). The enum has been renamed across the WMI layer, so this code no longer builds against it. Update the VLAN panel to use the current group-type names. Behaviour must stay the same: fault-tolerant groups still forbid a port and read health from group stats, and VLAN groups still show the missing-adapter message when there is no port.

The VLAN view checks the group type in three places. The constructor throws an `ArgumentException` when a fault-tolerant group is given a port. `UpdateDisplay` shows the "Network adapter not configured" `MessageDetail` when `_pp` is null and the group is a plain VLAN group. The health refresh feeds `_vl.Group.Stats` to `_health.UpdateDisplay` for fault-tolerant groups, and otherwise needs both `stats` and `_pp` to be non-null. All three use the old enum names, and the enum now exposes `_FaultTolerantGroup`, `_VlanGroup`, `_Direct` and the two link-aggregation members. So the job is to map each old name onto its new one: `FT_GROUP` becomes `_FaultTolerantGroup` and `VLAN` becomes `_VlanGroup`.

I could switch these checks to `Utilities.IsTeamType`, which elsewhere treats fault-tolerant and both aggregation types as teams. I won't, because that would change behaviour here. Every check in this view names exactly one type: only a fault-tolerant group is port-less and stats-driven. An aggregation group with a port should still go through the per-port path. Whether aggregation VLANs really have a port is probably worth checking separately, but it is outside a rename. A test should confirm three things: an FT group with a port still throws, a VLAN group with a null port still gets the missing-adapter message, and FT health still comes from the group stats.